The client-wise global report prints wrong figures in its numeric columns. Quantities such as PInward, DInward, TotalInward, ActInward, POutward, DOutward, TotalOutward, ActOutward and Mismatch, and in the second layout also Settlement, DelQty and DelValue, lose their last digit. A PInward of 12345 shows as 1234. The full number should appear in the same fixed-width, right-aligned columns, so the layout under the headings does not move. Zero values should still print as blank. Right now the report understates every figure by a factor of ten, and users cannot trust it.

Each row of this report is built by padding every field and then cutting it to a fixed width, so the columns line up under the heading. Text fields such as ScripCode, ScripName, ClientName, ExchangeName and BookType use PadRight followed by Substring(0, n). Numeric fields use PadLeft followed by the same Substring(0, n). For most numeric columns the pad is one character wider than the cut: PadLeft(11) then Substring(0, 10), or PadLeft(8) then Substring(0, 7), or PadLeft(12) then Substring(0, 11).

That scheme only works for text. For a right-padded string, the dropped last character is a trailing space. For a left-padded number, the last character is the least significant digit. The comment above the expression even gives the example: 12345 becomes "      12345" after PadLeft(11) and "      1234" after Substring(0, 10). So every non-zero value in those columns is printed with its final digit gone.

I want to keep the column widths exactly as they are, because the heading is laid out for them. For the numeric columns I will take the window starting at index 1 instead of index 0. After PadLeft(11), Substring(1, 10) drops the first character, which is a blank padding space for any number shorter than the pad, and keeps the digits intact. The same applies to PadLeft(8) with Substring(1, 7) for TotalOutward, and PadLeft(12) with Substring(1, 11) for DelQty in the second layout. I could lower each PadLeft to match the cut width instead. But shifting the start index keeps the code parallel to the text columns and changes nothing about the resulting widths. The text columns keep Substring(0, n), since dropping a trailing space there is correct. I will also update the comment so it says text drops its last character and a number drops its first (blank) one, and correct the example to "     12345".

Not every numeric cut needs changing. In the first layout, Settlement uses PadLeft(11) with no cut, DelQty uses PadLeft(10) then Substring(0, 10), and DelValue uses PadLeft(12) then Substring(0, 12). Pad and cut widths are equal there, so nothing is lost, and they stay as they are. In the second layout, Settlement, DelQty and DelValue follow the lossy pattern, so they get the same treatment as the inward and outward columns.

On edge cases: a zero prints as an empty string, PadLeft turns it into all spaces, and taking from index 1 still yields the right number of blanks. A number that already fills the whole padded width, for example eleven characters in an 11-wide pad or eight in TotalOutward's 8-wide pad, has no leading blank to drop. In that case the first character goes instead, and for a negative value that would be the minus sign. A value longer than the pad is not shortened by PadLeft. Both the old and new cuts then take a slice of the column's cut width, only starting one character later. These widths likely come from the heading layout, so I will note the limit rather than change widths here.

A test should build a row with PInward of 12345 and check that its column reads "     12345", ten characters, right-aligned. It should check that a zero value in each affected column yields exactly the column's width in spaces. It should also cover TotalOutward's 7-character column and DelQty's 11-character column in the second layout. Finally, the total length of a row and the positions of the separators should stay the same as before.